The package-cache workspace recording code reads settings fields that have meaningless names, such as `cts` for the package cache path setting and `ctr` for its folder list. That makes the code hard to follow and review. These fields should have descriptive names, and behaviour should stay exactly as it is.

Right now the recorder writes the possibly redacted settings entry. It then reads `this.settings.cts`, an optional `AlPackageCachePathSetting`, and writes no `AlPackageCachePaths` element at all when that is null. The nested closure reads `this.setting.ctr` as an `FSharpList<string>` and writes one Path element per entry, in list order. The names `cts` and `ctr` tell a reader nothing. Why they are named that way is unclear, but the comments and types make the meaning plain: the first is the package cache path setting, the second the folder paths.

I'll rename them to `packageCachePathSetting` and `packageFolderPaths`. I'm renaming the fields rather than just adding local aliases or comments, so every reader benefits. All other users have to move with the rename, for example the settings-file reader that returns `settings.packageCachePathSetting`. The same cleanup should probably extend to similar opaque names elsewhere, such as `cun` → `resolverLog` and `cyj` → `requestedRef`. Nothing about the logic changes. Tests should confirm that there is still no AlPackageCachePaths element when the setting is None, and that paths keep their order, including the empty-list case.